The auto-tracking status parser in the BriveRa device code uses a misspelled capture group name, "AutTrackingStatus". Two of its verbose log messages also use the wrong placeholder names. The "Auto Tracking State" message labels its value as the auto-start setting, and the "Auto Tracking Status" message labels its value as the angle state. The structured logs end up misleading. The group name and the log properties should match what each one actually carries.

The big response regex names the OSL:BB field "AutTrackingStatus", and the status parser reads it back with match.Groups["AutTrackingStatus"]. The two spellings agree, so the lookup works today. The name is just a typo next to its siblings, such as AutoTrackingState, AutoTrackingAngleState and AutoTrackingAutoStart. I'm renaming it to AutoTrackingStatus. The definition in the pattern and the Groups lookup have to change together. If only one changes, .NET returns an unsuccessful group with an empty Value rather than throwing. ParseAutoTrackingStatusString would then get an empty string, which is probably not among the accepted 0 to 2 values, so status would silently stop updating. Before finishing I should search the rest of the project for any other reference to the old name. The Groups call near line 283 is the only one I know of.

The log templates are the other half of the problem. In the auto-tracking-state parser the value is logged under {AutoTrackingAutoStart}. In ParseAutoTrackingStatusString it is logged under {AutoTrackingAngleState}. Serilog-style sinks record these as properties, so filtering or querying by property name would pick up the wrong values. I'm renaming them to {AutoTrackingState} and {AutoTrackingStatus}. I'm not reworking the regex or the parsing logic, because those behave correctly. A test should feed a sample response containing OSL:BB:1 through the match and confirm the status parser receives "1". Ideally it should also capture the verbose log properties under the new names.